The main activity form's source file does not compile cleanly. Its import list points at namespaces the project probably no longer provides, including Office Word interop and MpuInterface. It also imports Listener and CalendarTable as if they were namespaces, although they are types. The form should build with only the imports it actually needs, and its behaviour should not change.

The header of this MainActivity2 file carries a long run of using directives. Many name namespaces that likely have no matching declarations any more, such as the Word interop alias, MpuInterface, Ultrasound.Languages, Ultrasound.HttpClient and several CustomView sub-namespaces. Others treat Ultrasound.Listener and Ultrasound.CustomView.CalendarTable as namespaces when they are probably classes that hold nested types. In other files, Listener, UsImageView and similar names are being imported with using static Ultrasound.X, so I follow that pattern here for Listener and CalendarTable. I drop every directive that resolves to nothing rather than adding stub namespaces to satisfy them, because stubs would only hide dead references.

Removing the Word alias is only safe if nothing in the file still refers to Word. The same goes for any type that came from a dropped namespace. I still need to look through the body for such uses. Ultrasound.Utils stays, since IReturnToParentForm on the class declaration likely resolves there. The other partial file for MainActivity2 gets the matching cleanup. The check is that the project compiles with no unresolved names and that the form behaves as before.